Several test classes each carry their own copy of the same reflection trick. It calls the non-public Page.SetContext so that a page built in a test gets the current request and response, the way it would if it were processed. The copies go by different names: a Processed helper in some files, a Run helper in another, and inline calls inside page subclasses' constructors or methods. If the reflection call ever needs fixing, every copy has to be found and changed. I want one shared way for tests to give a page its context, used everywhere.

In this test file a private static Processed<T> helper takes a Page and looks up Page's non-public SetContext method by reflection. It invokes that method with HttpContext.Current and returns the same page so calls can be chained. The comment says it mirrors what Mono's Page.SetContext does when a page is processed. Every test here uses it the same way: wrap a freshly constructed page (Master's Page, AdminDefault, UsersPage, Card, OrgPage, Profile, SupplierCard, ClientCard) and then call the action under test. The chart tests carry an identical private Processed. The work-order tests have the same body under the name Run. The sign-in, report and inventory test pages inline the reflection call in their own members.

The problem is duplication, not behaviour. The same fragile reflection lookup by name is spelled out in many places. The helpers are private, so each test class either redefines them or inlines the call. Whoever touches the next page test will copy it again.

The shared test helper class WebContext already sets up HttpContext.Current and hands back the context. It is the natural home, because every caller pairs it with SignedIn or WebContext.Start anyway. I'll add a public static Processed<T> there, constrained to System.Web.UI.Page and returning the page. I'll keep the name Processed rather than Run, because most call sites already read that way. I'll give it an optional HttpContext parameter that falls back to HttpContext.Current. That keeps every current call a one-argument call and still lets a future test hand over a specific context without touching the global. Inside WebContext I'll fully qualify System.Web.UI.Page and System.Reflection.BindingFlags, so the file doesn't need new usings for a single member.

The fallback has one subtle case. If a caller passes null explicitly, it gets the current context, which is the same as today's behaviour. If HttpContext.Current is itself null, SetContext receives null, just as the old helpers did, so nothing changes there. The inventory page constructor reads HttpContext.Current into a local before the call, and the one-argument form still hands SetContext that same current context, so it ends up the same. Constructors and methods that call it on `this` only need the returned value discarded.

In this file I delete the private Processed and prefix every call with WebContext. The System.Reflection using here probably stays, since other reflection may still rely on it. I'll check before removing anything. The chart test file loses its copy, and its System.Reflection using too, since that was the only use. The work-order tests lose Run, but they keep BindingFlags for their Set helper. The sign-in, report and inventory pages replace their inline invocations with WebContext.Processed(this). I'll also search for any other SetContext lookups across the test project so none are left behind.

No new test is needed, because behaviour is unchanged. The existing tests are the check. Redirects from Master and Response-dependent saves in Card and SupplierCard only pass if the page really gets the request and response, so a broken shared helper would show up across many classes at once. Running the whole suite after the move pins that down.